The fade code in COD_TopDrawer clamps alpha with explicit (float) casts on the literal bounds 0 and 1. These casts are noise. The fade-in and fade-out branches should read cleanly while keeping exactly the same clamping behaviour, and the same tidy-up applies in the other files.

In both fade branches, alpha moves by 1 * Time.deltaTime and is then passed to Mathf.Clamp with bounds written as (float)0 and (float)1. Mathf.Clamp has a float overload and an int overload. Because alpha is probably a float, passing plain 0 and 1 still picks the float overload, since the int literals widen implicitly. So the casts add nothing. I'll drop them and leave the increment, the decrement and the equality checks alone.

The one thing to confirm is that alpha really is declared as a float. If it were an int, overload resolution would pick the int Clamp and the fade would break, so I'll check the field declaration before changing anything. The comment after the fade-in clamp says clamping makes alpha reach exactly 1 or 0, so the equality checks still end the fade. That holds only if the float overload still returns the exact bound. A quick check that a full fade-in ends at 1 and a fade-out ends at 0 is enough to pin this down.